The puzzle scene's tutorial window gets a page group named "004 Drop It 0", a single puzzle name that is not one of the tutorial song's puzzles. The page groups should match what the tutorial covers: the tutorial song's puzzles, the loop editor and the burst chip explanations.

When the puzzle scene is built, the tutorial window's pages come from a list of group names. That list starts with the hardcoded "004 Drop It 0", then "LoopEditor", "OverStimulated" and "UnderStimulated". After those, a loop adds campaignSong1Name plus a number for each i from 0 up to, but not including, 10. The hardcoded name is the odd one out. It is not built from campaignSong1Name, so it probably gives some other puzzle a tutorial page, or leaves a group that nothing ever shows. I will drop it so the tutorial-song groups come only from the loop.

I will also reword the comment so it says there is a group for each puzzle of the tutorial song. I prefer this to keeping a hand-kept list of puzzle names, because a list like that is how a stray entry can get in. The loop editor scene builds on BuildPuzzleScene, so its tutorial window is affected too. The new loop editor test expects the tutorial window to open there and to block input until it is closed. A test should check that, and that the campaign song's puzzles still get their pages. Whatever reads "004 Drop It 0" elsewhere still needs a look.